The code is full of redundant casts on literal values: `(int)48005`, `(int)0`, `(bool)false`, `(UInt32)0`, `((double)0.1)` and the like. They add nothing the compiler doesn't already infer. They make simple lines harder to read, and they suggest a conversion matters where it doesn't. Clean them up across the communication, user-control and function-block code, with no change in behaviour.

In this file the UDP and TCP setup casts its port literals to int. That covers the broadcast endpoint on 48005, the reply listener on 48006 and the USB-pending TcpListener on 48007. Both IPEndPoint and TcpListener take an int port, and an integer literal is already int, so each cast is a no-op. The broadcast setup is also inconsistent: the endpoint line casts 48005 and the UdpClient line just above it uses the same port without the cast. Dropping the casts makes the lines uniform and changes nothing at runtime. The ports, the s_DiscoveryAddress lookup and EnableBroadcast stay exactly as they are.

The same cleanup applies in the other files. One case needs a little care. Calls like RaiseFxChangedEvent((UInt32)0, …) take a UInt32, and a bare 0 converts implicitly as a constant. Still, if that method has overloads, the bare literal could bind to a different one, so I need to check before changing it. For double, `0.1` is already a double. For uint, a field initialised with 0 is fine. I'm keeping this as a pure literal cleanup rather than renaming ports into constants, to keep the scope narrow. No new test is needed. Building cleanly, and getting the same overload binding, is the check, plus a quick run of discovery and the USB listener to confirm the sockets still bind.